The message serialization enum has no way to mark a body whose frame carries protobuf data. The deserializer cannot route such messages, and callers have no stable name for "the current fastest format". The enum should describe these cases, and binary and XML should follow a consistent naming style.

Today MessageSerialazationType has BINARY, XML and XML_NO_HEADER, plus DEFAULT as an alias of BINARY. Protobuf payloads travel in the same binary frame (type id, length, buffer), but nothing in the enum says so. A caller therefore has to either mislabel them as BINARY or invent a value. I am adding ProtoBuffer as value 3 so it doesn't collide with the existing byte values. In the deserializer switch it shares the Binary branch, because the frame layout is identical. I am also renaming BINARY and XML to Binary and Xml. I leave XML_NO_HEADER and DEFAULT untouched.

For a name that means "the fastest format", I prefer aliases (Latest, PerformanceAssembly) equal to Binary over a new numeric value. The wire byte then stays the same. The rename forces every reference to change: IMessageFactory.DeserializeMessage defaults and BaseMessageFactory. Other uses probably remain and need a search. A test should pin that the numeric values stay 0, 1, 2 and 3, that the aliases equal Binary, and that a ProtoBuffer stream deserializes like a Binary one.